Some local variable names in the Android service implementations are vague or misleading. In the method that collects today's tasks, the recurrence loop keeps a task ID as `currentId`, and the filtered recurring tasks are abbreviated `recTasks`. In the toast merge, the background `Task` is just called `task`, which reads like an `ArrangeTask`. The browser-opening code uses `pm`. These names should say what they hold so the code is easier to read and review. Behaviour must not change.

Today's-tasks logic works like this. It walks `_recurrenceService.GetRecurrence()`, takes each `recurrence.TaskID`, and asks for the next occurrence. If that date is today, it looks the task up with `GetTaskById` and skips any null result. Later it unions open-due-today with closed-today. It then adds recurring tasks whose ID is not already among the dated ones. The logic is fine, but the names are weak. `currentId` hides that the value is a task ID, which `taskId` states. `recTasks` is an abbreviation and sits beside the fully written `datedTasks`, so `recurringTasks` matches it.

The merge method is the most confusing case. Its `Task.Run` result is named `task` in a file where "task" usually means an `ArrangeTask`, such as the parameter of `SetAlarm`. Calling it `merge` says what the work is, and `merge.Wait()` then reads plainly. In the browser helper, `pm` becomes `packageManager`. I'll also check that no new name clashes with another variable or parameter in the same scope. In particular, `task` is still declared inside the recurrence loop, so I won't reuse it there.

This is purely a rename. No conditions, comparisons or call order change, and the existing comments stay where they are. Each rename has to reach every use, or the build fails, so the compiler does most of the checking. Existing tests of today's task list and of the toast merge should still pass unchanged. One thing worth pinning down is that a task found both by date and by recurrence appears only once.